When a phone number is edited, the extension (Durchwahl) taken from the edited text can come out wrong. It currently depends on parsing the new text on its own rather than comparing it with the original number. I want the extension derived relative to the original number, so edits split the number into main number and extension consistently.

Right now GetNewDurchwahl calls Parse on the changed phone number to get its Stammnummer. It then strips that many characters from the front and returns the rest. That parse sees only the new text, so where the main number ends is decided without reference to the original number. After an edit, the split can land somewhere other than where the user expects, and the extension comes out wrong.

My plan is to work on digits instead. I take the digits of the changed number and find the Stammnummer digits by comparing them with originalPhoneNumberDigits through GetStammnummerFromDigits. The digits that remain are the extension. From those I rebuild the formatted Stammnummer with GetStammnummerByDurchwahlDigits, so the separators and spaces of the input are kept. Then I remove its length from the changed string. The unused oldDurchwahl out-variable goes away with the Parse call.

GetNewStammnummer probably needs the same treatment, and it still needs a look. Tests should cover these cases: formatting characters between the main number and the extension, an edit only inside the extension, an edit that changes the main number, and an empty extension.